The slope overlay's settings class still carries its own UTM zone and north/south hemisphere, just like the watersheds overlay's. Neither tool uses that projection state any more, yet it is kept on the object and saved with it. The slope and watersheds data classes should drop this state so that they hold only their own settings and results.

SlopeData implements IHasUtmZoneUtmNs, IHasUtmZone and IHasUtmNs. It backs them with _utmZone and _utmZoneNs (default "S") and exposes UtmZone and UtmNs properties that raise OnPropertyChanged. Nothing in the slope tool appears to depend on these values any more. WatershedsData has the same leftover with IHasUtmZoneUtmNs. I am removing the fields, the properties and the interfaces from both classes. That also removes the need for the CommonLib.Models using, which is probably where those interfaces live.

Neither property is marked XmlIgnore, so the XML serializer writes both today. Projects saved earlier will still carry UtmZone/UtmNs elements. XmlSerializer probably skips unknown elements, but loading an older project that has them needs checking. I also need to search the solution for code that casts a layer to IHasUtmZone or IHasUtmNs, or that reads SlopeData.UtmZone or UtmNs, since such code would break or quietly skip these layers. A test should save and reload a slope layer, including from a file that still has the old elements, and check that its other settings survive.